In the graphic settings, the vertical adjustment I enter for the header, the investment scale label and the saving scale label is ignored. When I save, each element's Y offset is set to whatever I typed in its X box, so the Y field has no effect and labels jump to the wrong place. Each element's Y offset should come from its own Y field so that horizontal and vertical positioning can be set independently.

In the block that stores the graphic settings, each of the three custom-positioned elements (GP.View.Header, StoreingObject_Investment and StoreingObject_Saving) reads its X offset from its Adjustment_X_TextBox through EuroVal_dbl. The Y offset is then read from that same X textbox. This looks like a copy-paste slip repeated three times. The matching Y textboxes exist: Header_Adjustment_Y_TextBox, Scale_Investment_Adjustment_Y_TextBox and Scale_Saving_Adjustment_Y_TextBox. They are simply never consulted here, so whatever the user types into them is thrown away and Y always equals X.

The fix is to point each Y assignment at its own Y textbox. That is all that is needed. The stored fields, the parsing through EuroVal_dbl and the surrounding Standard/font handling are already correct and stay as they are. I considered whether some other place compensates for this, such as code that loads the stored Y back into the X box. That still needs a look in the code that fills these textboxes when the menu opens, to make sure Y is written back into the Y boxes and the round trip is symmetric. The assignments only run when the Standard checkbox is off, so default-positioned elements are unaffected either way.

A test should set different X and Y values for each of the three elements, save, and check that each element's stored X and Y match their own fields. A case such as X 0 with Y non-zero is worth including, because it used to collapse to 0,0.